The advance journal breaks when the grid sorts or groups by one of its own columns, such as the cash desk combo name, because those columns exist only on the grid rows. Sorting and grouping by any visible journal column should work and return the correctly paged rows.

The Filtered action in AdvanceController loads the filtered advances and narrows them in memory by SumFrom and SumTo against LinesTotalSum. It then hands the Advance entities to KendoHelper.ToDataSourceResultAsync with Advance and AdvanceForGridDto as type arguments. I expect the helper applies the request's sorts and groups to Advance before mapping. A sort member like LegalEntityCashComboName exists only on AdvanceForGridDto, so it probably cannot resolve against the entity, and the request fails or sorts wrongly. I could translate grid member names back to entity paths, but that mapping is fragile and has to be kept in step with every new column.

Since the list is already materialised for the sum filter, I'd rather map it with Mapper to a List of AdvanceForGridDto first and page that. The descriptors then match the grid's own members, and the later cast of page.Data to AdvanceForGridDto still holds. The trade-off is mapping every filtered row, not just one page. The test should send a real sort on LegalEntityCashComboName along with the desk filter. It should still find the single row with the "Бухгалтерия" department and a total sum of 120.